The cash register component works, but its field and local variable names make it hard to follow. The handle for the sale loop coroutine has a doubled, stuttering name. The handle for the per-customer service coroutine is called just `cor`. The money pack spawned in the payout loop is held in a variable called `instantie`. Anyone reading the sale or customer logic has to work out what each name refers to. I want these names to say plainly what they hold, with no change at all to gameplay, timing or the guard against running two sale loops at once.

The register keeps two coroutine handles. The sale loop is started in `Start`. When a new waiting customer arrives it is restarted only if its handle is null, so two sale routines never run together. At the end of `MakeSaleRoutine`, after the `WaitForSecondsRealtime(2f)`, the handle is cleared, and a new loop starts if `_customerInteractiveArea.Empty` is false. `Stop` calls `StopCoroutine` on it and nulls it. The second handle, currently `cor`, holds the `ServiceCustomer` coroutine. `Update` reads it to decide `_customerPresent`, which needs both a non-null handle and a customer at the front of the area. `ServiceCustomer` clears it after its three-second realtime wait and before `cashRegisterQueue.Move()`.

The trouble is only in the names. `_makeSaleRoutineRoutine` repeats "Routine". `cor` gives no hint of which coroutine it tracks, and that matters because `_customerPresent` depends on it. A reader of `Update` should see at once that "present" here means "currently being serviced". In the payout coroutine, `instantie` holds each instantiated money pack before it is placed, picked up, dropped and counted with `moneyStorage.Deposite(1)`. The name describes how the object was made, not what it is.

I name each handle after the coroutine it tracks: `_makeSaleRoutine` for the sale loop and `_serviceCustomerRoutine` for the service coroutine. That follows the underscore prefix several of the other private fields already use, such as `_data` and `_customerPresent`. The local becomes `moneyPack`, which matches `moneyPackSample` and the `packsAmount` loop bound. I considered leaving `cor` and explaining it in a comment next to `Update`. A comment would drift from the code, while a clear name goes everywhere the field is used. I am also not restructuring anything, such as folding the null checks into a helper. The existing comments already explain the restart guard, and a pure rename keeps the risk at zero. Other neighbours with weak names, like `prevResInteractable` and `ready`, stay as they are so this remains a focused rename.

The main risk is an incomplete rename. Every assignment, null check and `StopCoroutine` call must move together. Otherwise a stale reference either fails to compile or, worse, a check reads one field while another is assigned. The null-reset points carry the logic, so each needs care. The sale handle is cleared before the possible restart at the end of `MakeSaleRoutine`. The service handle is cleared after the realtime wait. Both fields are private, so nothing outside this class should read them, though anything that reaches them by name through serialization or reflection still needs a look. `Stop` is protected, so subclasses may call it. Its body changes only in the field name, and its signature stays the same.

Beyond this class, I still need to check the other places being touched alongside it, for anything that mirrors these names. Scene or prefab data should not care, since these are plain private fields and not serialized.

Tests should pin down that behaviour is identical. With customers arriving back to back, exactly one sale loop runs at a time, and the loop restarts when a customer enters after it has stopped. `_customerPresent` is true only while a service coroutine is active and a customer is at the front. After `Stop`, no sale loop continues. The payout still stacks `packsAmount` packs and deposits one unit per pack.